Font-parsing code reads tables, glyphs, lookups and ligatures through a shared binary reader, but both the font's reader accessor and the reader's position operations have unclear names. Nothing tells the reader whether a call saves the position, seeks, or restores it. That makes the save, seek, read, restore pattern hard to review, and mistakes in restoring the position hard to spot. These members should have descriptive names everywhere fonts are parsed, with parsing behaviour left exactly as it is, so the code can be read and maintained with confidence.

In this font class, every table or glyph read follows the same steps. LoadTable, the table-reading method above it, and the glyph lookup all use the font's reader, c_E7. They call c_T2, then c_A6 with an absolute offset and SeekOrigin.Begin, where the offset for tables is FontOffset plus the record's c_L6. They then let the table or factory read, and finally call c_V2. The raw-bytes path does the same thing around c_Z4(buffer, count). From how they are used, c_T2 saves the reader position, c_A6 seeks, and c_V2 restores the position. None of the names says so. A comment in one of the recognition tables already has to explain that the position "is saved and restored around the seek".

My fix is to give these members names that state their purpose. The accessor c_E7 becomes InputReader. c_T2, c_A6 and c_V2 become SaveReadPosition, SeekTo and RestoreReadPosition. Where c_SA on the reader is used as a current offset, as in the kerning subtable reader, it becomes CurrentPosition. I am leaving the other reader members as they are, including c_G7, c_Z4, c_B5 and c_C5. Renaming everything at once would make the change harder to check. The position trio is the part whose meaning matters for correctness.

The repeated bracket suggests a different approach: a single helper that saves, seeks, runs a callback and restores. I am not taking that route here. Some call sites exit between the save and the restore, such as the early null return in LookupListTable's ReadLookup. Wrapping them would change when the restore happens. I want this to be a purely mechanical rename, with control flow identical at every site. Any restructuring can follow once the names make the pattern easy to read.

The accessor is protected, but other code reaches it through a font instance, for example the static Glyph.Create reading font.c_E7.c_B5(). So the rename has to cover every caller across the Pdf.Recognition and Xps namespaces, not only this file. That includes the ligature, sequence, coverage, substitution-subtable and lookup readers, the collection font reader, and the kerning code. It probably also covers further files that call these members, and I still need to check those for leftovers. Doc comments that name the old methods, like the one on LookupListTable's ReadLookup, need the new names so they stay accurate. Because it is a rename, the compiler will flag any missed call site.

Edge cases are limited, since no logic changes. I still need to confirm that each renamed member on the reader maps one-to-one to the old one. Nothing should be overloaded or shadowed in a way that makes SeekTo or CurrentPosition resolve to a different member. I also need to check that no reflection or string-based lookup depends on the old names.

Tests should show that behaviour is unchanged. Parsing a representative TrueType font and a font collection should produce the same table offsets, glyph outlines, kerning pairs and substitution lookups as before. A focused test should check that loading a table or glyph leaves the reader's current position where it was before the call. That is the guarantee these names now describe.